The stored-personnel grid on the personnel control has no columns defined, unlike the neighbouring grids, so stored records cannot show properly. Users need to see each stored person's name, IDs, assigned locations, who stored them and when, while internal keys are still carried but kept hidden.

In the initialisation of uc_Personnel, each grid such as gxPayroll gets a fresh Janus GridEXTable as its RootTable, and its columns are added by looping over a string array. gxStored gets no such setup, so it has no column layout for the stored-personnel data. I'll follow the same pattern. I'll give gxStored a new root table and add Name, ID, EID, Locations Assigned, Stored By, Stored On, PID, Loc ID and PUID. The last three are keys that row actions probably need, so they stay in the table but are made invisible. I set Visible right where each column is added, by checking membership in a small array. That keeps the hidden set next to the column list and avoids a second pass over the columns.

Whatever fills gxStored still needs a look, to confirm its field order and names match these column keys exactly. Otherwise the values land in the wrong columns or the hidden keys come back empty. A test should check that the grid has all nine columns in this order and that only PID, Loc ID and PUID are hidden.